The login tests only ever sign in as "admin", so nothing shows that the seeded users of the other profiles can log in. Those are "vendas", "externo", "operacional" and "financeiro", all with the seed password. Nothing checks either that their profile comes out right ("Vendas", "Vendas Externo", "Operacional", "Financeiro"). Nothing checks that a non-admin user such as the Operacional one is offered as an organiser when a new organisation commission is added. This coverage is wanted so that a broken seed or profile mapping is caught before users hit it.

Today the login helper `Login(params string[] senhas)` builds an action for the login dialog. For each password it fills `txtLogin` with the literal "admin", fills `txtSenha`, and clicks `btnAcessar`. The username is hard-coded, so no test can sign in as anyone else. The existing "wrong password then right password" test relies on that behaviour, and it has to keep working.

I'll generalise the helper. A new `Entrar(login, params string[] senhas)` takes the username, and `Login` becomes a thin call of it with "admin". That leaves every existing caller untouched. I choose this over adding a username parameter to `Login` itself, because `params` has to come last and a login string would clash with the existing string-only calls. Copying the loop into a second helper would only duplicate it.

The new test walks the four seeded profiles. For each one it opens a `MainForm`, logs in with "caldevia", asserts `Utils.UsuarioLogado.Perfil`, and closes the form. After the loop the current user is left as the last profile, so I reset `Utils.UsuarioLogado` to the admin from `db.Users`. That keeps the menu reachable, and later tests probably assume admin too. The test then opens Financeiro → Comissões de organização and clicks `btnAdd`. It asserts that `cmbOrganizador` lists a `User` named "Operacional". That only holds if the seed names that user "Operacional", which still needs a look. I read the test title as also covering users offered as seller, but only the organiser combo is asserted, so the seller side stays unchecked. Last, the dialog and the list are closed so the UI state doesn't leak into other tests.